The statement-normalising block in the PridaLix code uses throwaway names, str1 and str2, for its intermediate strings. A reader cannot tell what each one holds without tracing the loop. The names should say what they contain. The output must not change.

The block takes strConv and strips every "\n". It splits the result on ';' with RemoveEmptyEntries and trims NUL characters from each piece. Each non-empty piece goes into strVar followed by ";" and a newline. The comment already says that "a=1;\nb=2;\0\0" becomes "a=1;\nb=2;\n". The logic is fine, but str1 and str2 give no hint of their roles. str1 is the input with its newlines gone, and str2 holds one statement as it is trimmed and terminated. I will rename them to strNoNewline and strStatement. That matches the existing strConv and strVar naming style better than adding more comments would.

This is a pure rename. Both variables are local and declared in this block, so no other code should need to change. I will still check that nothing later in the method reuses str1 or str2. Behaviour stays identical: a piece made only of NULs is still dropped, and so are empty pieces between semicolons. A test only needs to confirm that the documented example still produces the same output.